On the payroll report form (cFrmReportPayroll), the group-settings and report-settings buttons do nothing when clicked. Their click routines exist but are not attached to the buttons. Clicking either button should open its dialog and then refresh the form as it was designed to, so users can configure groups and reports again.

Right now Button3_Click and Button4_Click in cFrmReportPayroll are plain private subs with the event signature, but nothing ties them to a control event. Button3_Click opens FrmGroupReport with ShowDialog and reloads the groups after it closes. Button4_Click opens frmConfigPayrollReport and refreshes the report list afterwards. Without wiring, neither runs. The same problem shows up across sibling forms such as FrmReportPayrollDiff, FrmReportPayrollnew and frmDiskPFCIMB, where handlers like rdbTaxX_CheckedChanged and rbSum_Click are also unattached. Those forms are being fixed the same way.

I'll add Handles Button3.Click and Handles Button4.Click to the existing subs instead of adding AddHandler calls in the constructor or Load. That keeps the wiring next to the handler and matches how the sibling forms are being repaired. It relies on Button3 and Button4 being declared WithEvents, probably in the designer file, and I still need to check that. I also need to make sure nothing else already attaches these handlers with AddHandler, or each would fire twice. A manual test should click each button, confirm the dialog opens once, and confirm the groups or report list reload after it closes.